When a calculation's parameter list is brought in line with its algorithm, parameters that already have a stored value are not recognised as present. The list can end up with extra values for the same parameter. Each algorithm parameter should have exactly one value, so saved values stay intact and calculations such as Plan = FactSum * @Factor + Bonus use the right input.

The sync step first deals with the existing values and then walks `this.Algorithm.Parameters`. It adds a new `CalculationParameterValue` for any parameter whose id fails `_parameterValues.ContainsKey(parameter.Id)`. That call looks things up by the collection's own key, which is probably not the parameter's id. So the check does not find the value already held for a parameter, and a second one is appended next to it. The fix is to ask directly whether any value's `ParameterId` matches the parameter's id. That needs `System.Linq`.

I could instead keep a separate dictionary keyed by parameter id, or change the collection's key. Both touch more code for what is probably a short list, so a linear scan is enough. I call `Equals` on `parameter.Id` rather than on `v.ParameterId`, so a value whose `ParameterId` is not set yet compares as false instead of failing. A test should load a calculation with saved parameter values, run the sync, and check that each algorithm parameter has exactly one value and that the stored value survives. Parameters that are new to the algorithm should still get a fresh value.